The login screen never starts the sign-in SDK's login. The SDK can finish its init, but the player only ever gets the account/password form. The SDK's login screen should open once, by itself, after the SDK reports its init while the login scene is up. Its answer should lead on to the game as before, and the account/password login should stay available.

Today C_OnUpdate does a single thing. When the loaded level is the login scene and the UI isn't shown yet, it sets m_isShown and calls _showLoginUI. Nothing ever calls CSDKManager.Login from the game, so the SDK login only happens when something outside the game triggers it. The host's sdklogin command does this now, and it should instead just answer a login screen the game has opened. I'll restructure the update so it first returns when the scene isn't SceneName_Login, then shows the UI once as before. On the same frame or any later frame, once CSingleton<CSDKManager>.Instance.IsInit is true, it asks for Login exactly once, guarded by a new m_isSdkLoginAsked flag. Tying the request to IsInit rather than to showing the UI handles the SDK finishing init after the screen is already up. The flag keeps the script from reopening the SDK screen every frame, because C_OnUpdate keeps running while the login scene is up.

A failed SDK answer is not retried automatically by this script. The result still comes through C_OnLoginResult, and the manual form remains. Tests that call Login directly now also need to answer through UCGameSdk.AnswerLogin. A test should show the following sequence. Before init has run there is no login screen to answer. After a few frames in Login01 the SDK screen is open. Answering it offline moves on to Loading01.